In the site configuration dialog, values typed into the client options, server options and style panels are sometimes saved to the wrong variable or not saved at all. This happens when a list of variables includes one with an empty name. Those variables show up as a single placeholder label instead of a full labelled text box, and every value after one can end up shifted or lost. Each named variable should receive exactly the text from its own box, and empty-named entries should keep their current value. Otherwise site settings are silently corrupted.

At present, after the dialog closes, each of the three loops walks its list in New.alTempVars and reads the TextBox at (x*3)+1 in the matching panel. It advances x only when the read succeeds. That formula assumes every variable contributed exactly three controls: name label, TextBox, help label. Load does not build the panels that way. An empty-named variable gets one placeholder label and nothing else. Once a placeholder appears, the formula points at the wrong control. A read either hits another variable's TextBox or throws. When it throws, the catch only writes "BROKEN IN DOCONFIGURE" to the trace. Because x is then not advanced either, the offset stays wrong for the rest of the list.

I will stop treating x as a variable index and make it count controls, mirroring what Load adds. An empty VAR_NAME advances x by one and is skipped, so its VAR_VALUE stays untouched. A named variable reads Controls[x+1] and advances by three. I considered counting placeholders separately and adjusting the multiplication, but a running control offset is simpler and matches Load's own sequence. It does depend on Load's rule for placeholders staying as it is, and I will still check that Load decides on exactly the same empty-name test. The same fix goes into all three loops: pnlClientOptions, pnlServerOptions and pnlStyle. The try/catch stays in place as a fallback.

Cases to cover are a placeholder as the first entry, which means the first named variable is read at index 2, placeholders in the middle or at the end, several in a row, and a list with no placeholders, which must behave as before. A UI test should configure a site whose variables include an empty name, type distinct text into each box, and assert that every named variable gets its own text while the empty one keeps its original value.